The statistics tab's tests only half check what users do. The "Scontrini" column's menu is tested by taking the menu from the header cell and clicking its items directly. Nothing shows that a right-click on that header actually opens it. The category names in the row headers are meant to work as links that open a detail window, but only one path to that detail is covered. I want the tests to click the grid as a user would, so that a broken right-click menu or a broken row link makes a test fail.

Today the test finds the "Scontrini" column, reads its HeaderCell.ContextMenuStrip on the form's thread, and calls PerformClick on the first and second items. That proves the items hide and restore the column. It says nothing about whether the menu appears when someone right-clicks the header. Later, after the "Senza obbligo di prescrizione" detail opens from the March window, the test stops. Clicking a category name in the grid's row header is never exercised.

Real mouse input through the OS is fragile in an automated run, so I would rather call the grid's protected OnMouseClick by reflection inside p.Su. The MouseEventArgs point is computed from the grid's own layout. For the header, x is the middle of GetColumnDisplayRectangle for the column's index and y is half of ColumnHeadersHeight. For the row, x is half of RowHeadersWidth and y is the middle of GetRowDisplayRectangle for row 1. This way the grid still does its own hit-testing, which is the part a user depends on. Calling a cell-click handler directly would skip it.

A right button passed through OnMouseClick probably does not open a cell's ContextMenuStrip by itself. So the form itself probably has to show the menu from its click handling, and I need to check that. If the assertion on menu.Visible fails, the product code needs fixing, not the test. The assertion message, "Il menu della colonna non si apre", should make that failure readable. The item clicks after it stay as they are, so hiding and restoring are still covered once the menu is known to open.

For the row link, row 1 is expected to be "Farmaci classe A". The new window is found with p.Finestra while excluding both the March window and the detail already open, so the earlier window cannot be picked up by mistake. The title is pinned as "Dettaglio categoria Farmaci classe A - mese di marzo 2025". The click uses the left button, and the row must be visible for the display rectangle to be meaningful. That row is the second one, so it probably is.